This file's using directives do not resolve. Several import namespaces that the build cannot find or that nothing here uses, and QueryExpressions is imported as if it were a namespace, which it probably is not. The file should compile cleanly while keeping access to everything it really uses.

Right now the header imports a long list of namespaces, including grendel.tools, ZenriNex.Menus, ZenriNex.Security, Radeo.Base.Error, XamlEngine, ObleRen.Grid, ZenriNex.Temp_Renamed_to_Avoid_Ambiguity and XamlEditor, plus an XmlSchemaElement alias. These probably either do not resolve or are unused, so I want to drop them rather than invent stub namespaces. The real problem is ObleRen.BizScript.QueryExpressions and its .Expressions child. QueryExpressions is probably a class, and a plain using of a type is an error. Switching to a using static directive keeps its nested types and static members reachable without fully qualifying every reference. The same pattern appears in other files for PathBuilder, Schema, Utility and QuerySource, so those get the same treatment.

The risk is that using static pulls in member names that clash with names from ZenriNex, calrora or GenParser. That would cause ambiguity errors or quietly bind to a different overload. Removing an import that is actually used would surface as a missing-type error. The check is that the project builds with no unresolved namespace or ambiguity errors, and that behaviour stays the same.